The wall-drawing code compares m_scene.m_WallDrawType against the bare literals 0 and 1 in many places across several files. A reader cannot tell which mode is centre-line drawing and which is inner-face drawing without hunting through comments, and a typo or a renumbering would silently send a branch down the wrong path. The goal is for every one of these checks to read by mode name, with runtime behaviour left exactly as it is. A few redundant boolean ternaries nearby should also be simplified.

Right now every branch on draw mode tests m_scene.m_WallDrawType against 0 or 1. In this file that covers hit reporting for m_start and m_end, where mode 0 reports the centreline end and otherwise the inner-face point. It also covers dimension-text placement, where mode 0 uses m_start/m_end and mode 1 uses Get_VALLELIAInStart/Get_VALLELIAInEnd, and the length edit, where mode 1 adds m_wallweigth to the typed length. The only explanation of the numbers is in comments like "When m_WallDrawType is 0 the reported hit point is the centreline end". The same pattern repeats in the wall operators and in the length-input code.

I plan to compare against WALL_DRAW_TYPE.WALL_CENTER and WALL_DRAW_TYPE.WALL_INSIDE. Because m_WallDrawType is an int field, each comparison needs a cast to int. The enum values must match 0 and 1 exactly, or every branch flips, so I need to confirm that against the enum's definition first. I am keeping the field as an int rather than retyping it to the enum. Retyping would touch every writer and any serialization of the scene, which is a much bigger change than a readability cleanup. Values other than 0 and 1 behave as they did before: they fall through both branches, or take the else path where one exists.

While in these files I will also collapse `x ? true : false` into the plain boolean expression, for m_Createwall_Type and StarOppositepoint. The result is identical. A test should pin down that hit points, dimension positions and entered lengths come out the same in both modes as before. The most important case is inner mode, where the wall thickness is added to the length.